The sales order loading loop is hard to read. Its loop variable over the returned XmlNodeList is untyped, so almost every line in the order body, including the sixteen per-line array allocations, the group line size calculation and the inner loop over child elements, has to cast it back to XmlNode first. I'd like the loop written so the node is used directly. Loading must behave exactly as it does now: same array sizes, same fields read, same cancel handling. This matters because the noise makes the sizing logic hard to review.

The loop walks XMLNodeList, the result of GetElementsByTagName, with a foreach whose variable is declared with var. XmlNodeList only implements the non-generic IEnumerable, so var makes nodeSalesOrderRet an object. Every use of it therefore needs ((XmlNode)nodeSalesOrderRet). That includes the Math.Max that computes groupLineSize from ChildNodes.Count and the SelectNodes count of SalesOrderLineGroupRet/SalesOrderLineRet. It includes the sixteen allocations of TxnLineID through LineClass, each sized to ChildNodes.Count. It also includes the inner foreach over the child elements. The cast adds nothing, and it turns each of those lines into a long run of parentheses.

My plan is to declare the loop variable as XmlNode. In a foreach, an explicit element type makes the compiler insert one cast per element when it reads the current item. The body can then use nodeSalesOrderRet.ChildNodes and nodeSalesOrderRet.SelectNodes directly. I considered two other options. One was keeping var and adding a typed local at the top of the body. That adds a second name for the same node and leaves the untyped one in scope. The other was calling Cast<XmlNode>() on the list, which needs LINQ for no gain. The typed loop variable is the usual way to handle a non-generic collection, and it keeps the name the rest of the body already uses.

As for behaviour, XmlNodeList only ever yields XmlNode instances, so the cast cannot fail in practice and nothing the loop reads changes. One small difference is timing. The cast now happens when each element is fetched, before the cancel check at the top of the body, where before it happened at first use. With this collection that makes no observable difference. The cancel path still returns null instead of the partial collection, and it is still checked once per order.

I am deliberately leaving the logic alone. The per-line arrays, Other1 and Other2 among them, stay sized to ChildNodes.Count, and the group and GroupLine arrays keep using groupLineSize. I also notice that the comment above the inner loop describes testing each child against every field name "rather than with else-if" while saying at most one branch matches. That deserves its own look, but changing the matching or the sizing here would mix a readability cleanup with a behaviour change. The inner loop already types its variable as XmlNode, so only its source expression changes.

Nothing outside this loop should need touching. The collection type and the tag name are unchanged. If other loaders in the project use the same var-plus-cast form over GetElementsByTagName, they probably have the same noise and could get the same treatment separately. I would check for that rather than assume it.

For tests, I want the loaded output to be identical before and after for the same response. One case is an order with only plain lines, where every per-line array length should equal the order's direct child count. Another is an order whose group lines outnumber its children, where the group arrays should take the larger SelectNodes count. I also want to confirm that a cancel raised between orders still returns null.